When the sign-in service can't be reached at all, for example because the network is down or the connection is refused, a refresh attempt currently ends the user's session. The stored refresh token and usage rights are dropped, and RefreshTokenExpired fires, as if the service had refused the renewal. Only a real refusal from the service should end the session. An unreachable service should leave the session intact, so offline users aren't signed out.

Right now GetIdToken treats any null from RequestTokensAsync as a refused renewal. It removes SettingsKey.RefreshToken, drops the usage rights and raises RefreshTokenExpired. RequestTokensAsync returns null both for a non-success status and, probably, for a caught transport exception, so a connection failure ends the session just as an explicit rejection does. The null result alone can't tell the two apart. Changing the return type would touch every caller, so instead I'll have RequestTokensAsync record a refused flag: it resets to false at the start of each call and is set only when the response status isn't successful. GetIdToken then ends the session only if tokens is null and either there was no refresh token or the request was refused. The summary comment also needs a line saying that an unreachable service leaves the session as it is.

The existing test should pin down both paths. I'll point SettingsKey.SignInUrl at a loopback port that I get by starting and then stopping a TcpListener, so connections are refused at the socket level. Calling GetIdToken on a fresh Auth0 there must not raise RefreshTokenExpired, and loginUtility.CheckUsagePrivileges must still be true. Then I'll restore the cloud sign-in URL, expire the sessions, and check that the real refusal still returns null and ends the session.